The consent dialog chooses its artwork by comparing the brand id against bare numbers like 0, 5 and 7, and a doc comment has to explain which brand each number means. This is easy to get wrong and drifts if the brand order changes. The check should read in brand names, so each dialog clearly maps to its brand.

Right now IntailizeDialog takes an int id and branches on literal values. 0 picks the Gss art, 5 Melrovik, 7 IxvoRio, and 2, 3 or 6 pick the group 2 art. Anything else falls through to the group 1 art. The only link between those numbers and the brands is the summary comment. If the brand enum is reordered or gains an entry, the literals silently point at the wrong artwork and nothing flags it. A brand enum with Gss, Melrovik, IxvoRio, Titan, Wpl and Vital members probably already exists, and I'll confirm its values match 0, 5, 7, 2, 3 and 6 before relying on it.

I'll keep the int parameter and cast each enum member in the comparisons, rather than changing the signature to take brand. Changing the signature would force every caller to change, and whatever hands in the id may still deal in ints. The branch bodies and the fallback stay the same. The summary shrinks to just the fallback note, since the enum names now carry the mapping. A test should check that each named brand gets its sprites and that an unlisted brand gets the group 1 art.